When the trial has run out, the program does not reliably end. The check waits about a minute, it skips its turn while any modal dialog is open, and it reports the end only once. So a dialog left open, such as the purchase reminder, keeps the program running. A close that gets cancelled, for example one that only leaves full screen, means it never ends. An expired trial should end the program right after start-up, even over an open dialog, and again after a cancelled close. The tests should check that behaviour instead of the old one.

This test class shares one running main window. It holds two trial-end tests. TrialEndIsReportedToTheExitPath reads the private trialEnded delegate and checks that the form's OnExitClicked is among its handlers, with the shared licence not expired. TrialEndWaitsUntilNoDialogIsOpen ticks trialTimer from inside a modal dialog's Shown handler and expects no report, then expects exactly one report on the next tick. That second test pins the exact behaviour I am replacing. Under the new rule, open modal dialogs are closed first, the end is reported at the next check, and it is reported again at every check while the trial stays expired. Keeping the test would assert the bug.

The first test only looks at handler wiring through reflection. It is better covered end to end by starting the program with an expired licence and watching it exit. That cannot happen inside this shared fixture. Its licence must stay valid, or every other test here would lose its window. So both tests leave this file. The end-to-end case moves to its own test class, run in a process of its own by tests/run-tests.sh. MainWindowFixture gets a constructor that takes a dialog-answering callback and command-line arguments, so dialogs that appear during start-up can be handled.

The new test should pin several things. exitRequested must become true while the purchase reminder stays open. The first close must only leave full screen, so the window is still open and no longer in full-screen layout. After the first tick, the timer interval must be back at 60 * 1000. A further tick must actually close the window. The licence-service unit test also changes: it now expects two reports from two checks, not one.